When the data runner starts without arguments, several scheduled access-token jobs can run at the same time. The merchant id and appid in WxPayConfig are static, so one job can use another app's settings, and a token ends up stored under the wrong app. Each job must store its own app's token, and timed jobs must never overlap.

The JobRegistry calls NonReentrantAsDefault, and every scheduled job creates a new WxPayManager. That stops a job from overlapping with itself but not with other jobs. The WxPayConfig merchant number and appid are static, so two token jobs that fire together overwrite each other's settings mid-run. The fix is to run jobs one after another. A job that comes due while another is running waits until that one finishes; it is not skipped. Giving WxPayManager per-instance config would be cleaner, but it means touching all the call sites. Here I can route every Schedule call through one lock. I hide the base Registry.Schedule with a private new overload that wraps the action in lock (jobLock), so none of the existing registrations need to change.

One risk is that a long job now holds up the jobs after it. Another is that any overload with a different signature still goes around the lock, which needs a check. A test should start DataRun.exe with no arguments and wait until every DS_ACCESS_TOKEN row has TIME_UPDATE set. It should then assert that each row's access_token matches the one the web API returned for that appid.